Importing a LandXML file whose Application element has no Author fails. The check for whether the file came from FlexLine assumes the creator string is always set. Such files should import normally and be treated as not being FlexLine exports.

Today IsFlexLineExport comes straight from calling Contains("FlexLine") on DataSource.Creator. The comment above it says Creator is set only when the Application has an Author. So for a file with no Author, Creator is probably null, and the call throws a null reference exception in the middle of reading the header. An empty string would not throw, but it would not match anyway. The sensible reading is that a file with no creator cannot be a FlexLine export, so the flag should simply be false.

I am guarding with string.IsNullOrEmpty before the Contains call, rather than defaulting Creator to an empty string where it is assigned. Changing the assignment could affect other code that checks Creator for null. The nearby IsLatestAlrinorExport line passes its values to a helper and probably needs its own look for null safety. Tests should cover three cases: no Author (no exception, flag false), an Author containing FlexLine (flag true), and any other Author (flag false).